When a user picks mailboxes through "Pick user mailboxes...", the list item reads "name  ( 'address' )" instead of "name   (address)". The address pulled from that item keeps the quotes and spaces, so impersonation and mailbox lookup fail for the picked users. Both item forms should yield the bare address, so each source uploads to its user's mailbox.

Right now, in both places where a source is matched to a contact (by name in contactNames, with displayItems read at the same index), strServerName is taken as the text after the last '(' with any trailing ')' trimmed. For "name   (address)" that gives a clean address. For a picked item, "name  ( 'address' )", it gives " 'address' " with the space and the quotes still in it. That string then goes to impersonation and mailbox lookup and matches no account.

I could change the picker so it builds items in the plain form. But the quoted form is what the grid shows for picked items, and both extraction sites parse it. The smaller fix is to trim spaces and single quotes after removing the ')' in both places. Plain items come out the same as before. I'll update the comment at the first site to describe both forms. A test should pick alice and bob in the SearchMails dialog, start the job, and check that each source's messages arrive in that user's own mailbox.